The pinyin and character helpers give wrong results. The uppercase conversion also shifts '_' and '`', not just lowercase letters. Chinese spell codes depend on the machine's default text encoding, so initials break on systems whose default is not GB2312. The MD5 helper never releases its hash object. All three helpers should work the same on every platform.

The single-byte branch of the uppercase helper subtracts 32 whenever the byte is above 94 and below 'z' + 1. That range wrongly catches 95 ('_') and 96 ('`'). The lower bound must exclude both, so that only 'a' through 'z' are shifted. GetCharSpellCode and the cnChar spell routine turn the string into bytes with Encoding.Default and then compare against GB2312 code values. Where the default is UTF-8 or any non-Chinese code page, Chinese characters produce bytes that match nothing. Naming GB2312 explicitly matches what the lookup tables expect. Depending on the runtime, GetEncoding("GB2312") may need a code-page provider registered, and that still needs a look. ASCII still encodes to one byte, so the Length == 1 path stays valid.

The MD5 routine creates an MD5CryptoServiceProvider and never disposes it. I dispose it once the hash is computed, because the buffer is all that is needed after that. Tests should check three things. First, '_' and '`' come back unchanged while 'a' becomes 'A'. Second, a known Chinese character gives its expected initial whatever the system locale. Third, MD5 output for a fixed string is unchanged.